Several variable names in this file do not say what the variables hold. Three integers are called groupByRand, groupSortByRand and albumSortByRand, although they are plain enum casts passed to the page's OnLoad call. The artist-albums loop uses arrTemp, strDBID and sDBID for what are really album keys. This makes the code harder to read and maintain. I want names that match the contents, or no extra names where none are needed, and behaviour must stay exactly the same.

In the skeleton-building code, groupByRand, groupSortByRand and albumSortByRand are just (int) casts of groupBy, groupSortBy and albumSortBy, each used once as an argument to the OnLoad String.Format. The "Rand" suffix is unclear and suggests something random that is not there. Rather than pick new names, I inline the casts into the format call. The comment above that call says the argument order is a contract with the page script, so I keep the order exactly as it is: initSize, then the three enum values, then the filter flag and the remaining flags. In the artist loop, arrTemp is the ArrayList from MyMusic._artistAlbumKeys[artistKey], and its items are used as keys into MyMusic._albums. So albumKeys, key and albumKey say what they are. The element stays typed as Object and still goes through ToString(), so lookups behave as before.

This belongs to a wider naming cleanup across the project. Elsewhere, gotArt becomes searchForArt, and the swapped result_artist/result_track names are corrected. I would check that the names I choose do not shadow anything else in scope in these methods, because C# rejects a local that reuses a name from an enclosing scope. Since nothing changes at runtime, a test only needs to confirm that the generated page's OnLoad(...) string is identical for a given view state, and that an artist's tracks are collected the same way as before.